The message severity enum names its error level `ERROR` in all caps. That breaks the PascalCase style the rest of the C# API follows, and it looks odd to anyone writing their own handlers. The member is to be spelled `Messages.Type.Error`, and callers will refer to it by that name. Every generated IFC entity parser that reports field parse failures, such as IfcSwitchingDevice, IfcSwitchingDeviceType and IfcProfileDef, has to use the new name so the project keeps building. Parsing behaviour, the fallbacks and the wording of the reported messages should stay exactly as they are.

The IfcSwitchingDevice parser reads each positional field from `data`, substituting "$" when the list is too short. It hands the field to `ImportIO.TryFromIfcString`, and when that fails it does three things. It sets `success` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with text like "IfcSwitchingDevice <id> : Cannot parse Entry<IfcId> from <s>", and falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The predefined type field does the same with `IfcSwitchingDeviceTypeEnum.NULL`. As the comments say, the record is still built and registered when `success` is false.

The only reason to touch this file is the severity member's new name. Once `Messages.Type` spells its error level `Error`, every reference to `ERROR` stops compiling. The parsers are the bulk of those references, because each entity has one `Handle` call per field. In this file that covers ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. The sibling parsers have the same pattern. IfcSwitchingDeviceType does it for its IfcId and collection fields, and IfcProfileDef does it for its two fields. Another IfcSwitchingDevice source calls it fully qualified as `Obtevia.Messages.Type.ERROR`, and that one needs the same edit.

I could keep `ERROR` as an obsolete alias next to `Error` so the rename needs fewer call-site edits. I'd rather not. These call sites are uniform and mechanical, so updating them is cheap. An alias would leave two spellings of the same level in circulation, and new code would keep picking up the wrong one. A clean rename plus a full sweep of callers keeps one name. Any remaining `ERROR` use then shows up as a compile error rather than lingering quietly.

I have to keep the rename narrow. `IfcSwitchingDeviceTypeEnum.NULL` is also all caps, but it belongs to a different enum, and its literal values probably mirror the schema. It stays as it is, along with `DataEntry.Null`, `IfcId.Null` and the message strings. The concatenated text, including the odd "Entry<Ifc4x3Add2.IfcSwitchingDeviceTypeEnum>" wording on the last field, is kept character for character so that anything matching log output sees no change. The control flow stays the same too: `success` is still cleared, the fallback entries are still substituted and the record is still built.

One edge needs a look. If any handler or log sink formats the severity with `ToString()` or serializes it by name, its output changes from "ERROR" to "Error". Any persisted data or string comparison that relies on the old spelling would probably need updating. A project-wide search for `Type.ERROR` and for the literal "ERROR" should settle that. It should also catch the remaining entity parsers not yet converted, and probably the enum's definition and documentation.

A test should feed an IfcSwitchingDevice line with one deliberately malformed field through the parser. It should check that exactly one message with severity `Messages.Type.Error` is reported and that its text matches the existing format. It should also check that the returned flag is false, that the bad field holds the null fallback and that the record is still registered. A second case with all fields valid should confirm that no error message is raised. Repeating the malformed-field case for IfcProfileDef would cover the differently shaped generator output.